The form currently registers both of the translator's callbacks through a single overloaded method with the unclear name `hk`. One registration is for web/progress events and the other is for the usage callback with six parameters (int, int, int, string, decimal, int). At the call sites you cannot tell which callback is being attached. The registrations should read clearly by name so the file-translation and recording paths are easy to follow and maintain.

Right now MainForm2 calls `translator.hk(...)` twice in each session path, first in file translation and then in recording mode. One call passes a `SpeechTranslator.ProgressCallback` wrapping `HandleWebEvent`. The other passes an `Action<int, int, int, string, decimal, int>` wrapping `OnProgressChanged`. Overload resolution picks the target from the delegate type alone. That works, but it hides the intent at the call site, and it is fragile if the delegate types ever change. SpeechTranslator is being cleaned up at the same time. Its backing field `sendLangTypeCallback` becomes `usageCallback`, its audio fields and constructor parameters get clearer names, and the registration methods get descriptive names to match. The form therefore switches to `SetProgressCallback` and `SetUsageCallback`.

The comment about attaching both callbacks before the run starts still applies. The order stays the same, with both set right after construction and before `StartSession`. Every `hk` call site probably needs a search, not just these two. A test should confirm that each handler still receives its own events: progress events reach `HandleWebEvent` and usage reports reach `OnProgressChanged`.